The list view sorter's Compare method reads each cell's text into locals named intA and intB. Those names are misleading. The values are plain strings. Only columns 0 and 3 parse them as integers. Columns 1 and 2 feed them to Position.TryParse, and columns 4 and 5 overwrite them with a concatenated name-plus-rate key. Anyone reading or maintaining the sorter is pushed toward the wrong assumption about what these variables hold. Rename them so the names match their contents. Sorting behaviour must stay exactly as it is.

Compare takes the sortColumn cell text from each ListViewItem and stores it in intA and intB. The rest of the method branches on the column. For columns 0 and 3 it runs Int32.Parse on both strings and compares the results. For column 1 it appends ";0.0" and calls Position.TryParse, then compares LatDeg. For column 2 it prefixes "0.0;" and compares LngDeg. In both of those branches a failed parse returns 0 straight away. For columns 4 and 5 it reassigns both variables to the text of subitems 4 and 5 joined together, and passes that to objectComparer.Compare, which the comment says is case-insensitive.

So across every branch these locals are strings. They are numeric only in two of them. The "int" prefix is a leftover that suggests a type or meaning they don't have, and it reads especially oddly when the same variable is given a device-name key. The fix is purely a matter of naming.

I'll call them textA and textB. That says what they really are, the raw cell text, and fits every branch, including the reassignment in the 4/5 branch. I considered splitting the 4/5 branch into its own keyA/keyB locals, but that would alter the structure for no behavioural reason, and reusing the variable is harmless once the name is neutral. I also won't use this pass to fix the Int32.Parse throwing that the comment describes for non-numeric cells. The existing comment documents that behaviour, and changing it is a separate decision. Related files are getting the same kind of clean-up, with names like montype, removeChars, tpUsedPct and sortedS being renamed to match what they hold, so this stays consistent with that.

Every use has to be renamed: the two initial assignments, both Int32.Parse pairs, the four Position.TryParse calls with their string concatenations, the two reassignments, and the final objectComparer.Compare call. A missed one would simply fail to compile, so the compiler catches any gap. The variables are local, so nothing outside Compare refers to them. The comments in the method don't mention the old names and can stay as they are.

A test should confirm that ordering is unchanged for each column. For columns 0 and 3, integer order applies and non-numeric text still throws. For columns 1 and 2, coordinate order applies and unparsable cells compare equal. For columns 4 and 5, names that differ only in case compare equal under the joined key. Ascending and descending should be checked as well, since the final adjustment for sortOrder after the branches is untouched.